The issue-to-miller screen has three faults. When the server rejects an online issue, for example because the truck has no GPS, the form still stamps the registry time, disables Save and clears the entries, so the operator has to retype everything. The second bag-split path fails when a mill ratio is "OPEN", and it leaves one extra bag when an equal split overshoots. The captions can also crash when a ratio string is short, such as "0.6". I want a rejected issue to leave the form as it was, both split paths to behave consistently, and the captions never to throw.

Right now, once the online save block finishes, the code stamps the registry time with setDTKey, disables btnSave, enables btnNew and resets the form. It does this whatever the server replied. The success message about the DM number and the doObj.update() call happen only in the branch where the server accepted the issue. Every other outcome, including the rejection for a truck without GPS, still reaches the lock-and-reset steps. The operator then loses the truck number and every other entry, and cannot simply correct the field and press Save again.

I will add a local flag that starts false and is set to true next to the success message. After the stored-procedure region, I return early when the flag is false. I prefer this to moving the reset steps inside the success branch because that branch is nested deep in several checks. A single guard keeps the reset sequence in one place, and the comment above it can say plainly that it runs only after a saved issue. A test should drive the GPS rejection and then assert that txtTruckNo still holds the entered number, that btnSave is still enabled, and that nothing was written to IssueToMiller while the gate pass record still exists.

The second split branch, the one without the calculatedoddevenbagsNew() gate, only handles "0.100" specially. For anything else it passes millrNew or millrOld to Convert.ToDouble, so "OPEN" throws a format error. The captions elsewhere already treat "OPEN" as a real value. When a ratio is "OPEN", I will take the counts from totNewBagsUsed and totOldBagsUsed, since those already hold what the user entered. That matches the intent of an open ratio.

This branch also corrects only a shortfall of one, when fractionNew equals 1, by adding the bag to old bags. When rounding both halves of an odd total at an even ratio overshoots by one, fractionNew comes out as -1, and nothing takes the extra bag away. I will take one off the new-bag count, but only when fractionNew is -1 and the two counts are equal. That is exactly the equal-split case. Limiting it this way means I don't touch uneven ratios, where an overshoot probably comes from a different cause and shouldn't just come off new. I will update the comment above the branch so it no longer says there is no overshoot step. I should still check how fractionNew is computed between the assignments and the check, to confirm that -1 really means one bag too many.

The caption code builds the percentage with Substring(2, 2) on the ratio string. If the stored value is "0.6", there are only three characters, and Substring throws. Padding the string on the right with '0' to four characters first turns "0.6" into "0.60", which shows "60", and leaves "0.60" unchanged. If replaceIfEmptyStringWithZero returns "0", padding gives "0000", which shows "00" and does not throw. Values longer than four characters are not affected by padding.

Beyond the GPS case, tests should check that "OPEN" ratios in the ungated branch give the entered totals without throwing. They should check that an odd total at an equal ratio sums back exactly to intNewBags. They should also check that a short ratio like "0.6" shows "60%" in the caption.